Two test comments in this file open with bare tags, "F3:" and "A7:". Nothing in the file says what these codes mean, so they mislead readers. The comments should describe only the behaviour each test checks, so they stay clear without that context.

The comment above IdentiteUtilisateur_EcriteEtRelue begins with "F3:". The comment above the test on the description table begins with "A7:". Both labels are opaque. Nothing near them explains what they refer to, and a reader could take them for requirement numbers that must be looked up elsewhere. The rest of each comment already says what the test checks. One describes the identity written one field per line in the order the results sheet reads it, with mail on line 10. The other describes the table listing displayed elements, the 0.38 mm film sheets, and face 4 for the inner coating of a plain second pane.

So I strip only the prefixes and capitalise the first word that remains. I considered adding an explanation of the codes instead, but that would state a meaning I cannot back up. The test bodies and the NomsChamps array stay as they are, and nothing else in this file needs to change. Since this only touches comments, there is no behaviour for a new test to pin down. Other test files probably use similar tags, and they deserve a look.